Our admin pages build their Radzen components in C# render code. They are littered with casts on parameter values, such as wrapping column sizes as nullable ints and casting data lists to `IEnumerable<T>` before handing them to grids. Some comments even claim these casts are required. They make the builder code noisier, teach newcomers a false rule, and get copied into every new page. I want the redundant casts and the misleading comments gone throughout the admin pages, including the dashboard, with no change to what renders. Columns must keep their sizes and grids must keep their data.

In the dashboard page, every `RadzenColumn` gets its `Size` as `(int?)3`, `(int?)4` or `(int?)6`. The Top Products and Recent Orders grids get `Data` as `(IEnumerable<TopProduct>)topProducts` and `(IEnumerable<RecentOrder>)recentOrders`. The same pattern repeats across the other admin pages, whether they use `AddAttribute` or `AddComponentParameter`. `ShippingMethodEdit` and `CustomerManagement` carry comments saying the cast makes the value "match" the parameter type, and the `CustomerManagement` one says that without it the value would arrive as `List<Customer>?`.

Those comments describe something that doesn't matter. Both builder methods take the value as `object`, so the static type written at the call site is lost either way. A boxed `int` ends up in the same place as a boxed `int?` holding a value. When the framework assigns parameters, a boxed `int` can probably be unboxed straight into an `int?` property. Likewise, a `List<T>` instance can be assigned to an `IEnumerable<T>` property whatever expression type it was cast to first.

So the fix is simply to pass the plain values: `3`, `6`, `size`, `topProducts`, `discounts` and so on. I'll also delete the comments that justify the casts. I considered going the other way and making the casts consistent everywhere, or adding typed helpers for Size and Data. That would preserve a belief I think is wrong, and it would add ceremony to every new page. Removing the casts is the smaller and more honest option.

One cast that looks similar does need to stay. In `GiftCardManagement`, the anonymous objects in `statusOptions` need `(string?)null` on the "All" entry so its `Value` has a string type instead of a bare null. The other entries are already inferred as `string`, so their casts can go. That doc comment should be reworded so it says only the "All" entry is cast. Nullable lists such as `categories`, `orders` and `customers` can still be null. Passing null through `object` behaves the same as passing a null `IEnumerable<T>?`, so the grids see no difference there. The `Column(int size, ...)` helper in `ShippingMethodEdit` should pass its `size` argument as is.

The same cleanup is needed in each admin page and dialog that builds Radzen columns or grids by hand, and I'll search the rest of the project for the remaining `(int?)` and `IEnumerable<` casts passed to these builder methods. A test should pin down two things. First, after rendering the dashboard and one management page, each `RadzenColumn` instance has the expected `Size`, for example 6 for the overview cards and 3 or 4 for the stat cards. Second, each `RadzenDataGrid` has a `Data` parameter that references the same list instance, including when that list is null.